Several parts of the ODataQueryDesigner attribute code carry pointless clutter that makes it harder to read. A private backing field is written as an auto-property. A field that looks private is public. There are redundant null checks and ternaries, and a converter branch does nothing. Clean these up without changing any behavior of the converters or of attribute sorting.

The class declares `_filterOperator` as a private auto-property with `{ get; set; }`, even though it is used as a plain backing field. `_groupLogicalOperator` is public despite its underscore name, and it has an explicit `= null` that adds nothing. I make the first a plain field and the second private with no initializer. Making it private could break outside users, so I still need to check whether anything outside the class reads it.

In the converter, `Convert` casts `value` and then null-checks the result. The value has already been tested as non-null and of type `AttributeClass`, so the ternary can never pick `string.Empty`. `ConvertBack` has an empty `if` on `EntityClass` and always returns `value`, so I make it return the value directly and keep the comment. In the other file, `CompareTo` wraps each `SchemaName` in `x != null ? x : null`, which is just `x`, so I pass the names straight to `string.Compare`. A test should check that a null `SchemaName` still sorts first, that a non-`AttributeClass` object still throws on the cast, and that both converters return the same outputs as before.